With dynamic sky enabled, the sky command buffer stays attached to the camera when HDRHelper tears down its buffers, and it is never disposed. Enable/disable or destroy cycles should fully detach and release it so buffers do not pile up or leak.

In the teardown path, the post-effect buffer mCMB is removed from BeforeImageEffects or AfterImageEffects depending on bUseBeforeImageEffect. The sky buffer is removed from BeforeForwardOpaque only when mFailToAddSkyCMB is true. That condition looks backwards. If the buffer was added successfully, the flag is probably false, so the buffer is never taken off the camera. If adding failed, there is nothing to remove. The cleanup path that disposes mCMB and lutMat also never touches mCMBSky, so that buffer leaks as well.

I will drop the flag from the removal condition. Whenever openDynamicSky is on and both mCamera and mCMBSky are non-null, I remove the sky buffer. I then set mFailToAddSkyCMB to true, probably so that whatever code re-adds the buffer treats it as pending and attaches it again on the next enable. I still need to check how that flag is read elsewhere. In cleanup I dispose mCMBSky and null it, the same way mCMB is handled.

A test should repeat enable and disable and check that the camera's BeforeForwardOpaque buffer count does not grow. After destroy, it should check that mCMBSky is null.